The fitting views name the same `Side` values several different ways: `LeftSide`, `LEFT`, `left`, `NONE`, `BOTH`, `Bilateral` and others. I want one consistent spelling for sides so the code reads uniformly. This report's frequency-translation code still uses the old `LeftSide`/`RightSide` names and needs to move over.

Here `fiPair.GetValue` is called with `Side.LeftSide` and `Side.RightSide` in two places. One is when it builds the `TranslatedRangeViewModel` per memory. The other is in the `FrequencyTranslationEnabledProxyAdjustment` constructor. Other code around the fitting views is moving to `Side.Left` and `Side.Right`, so these old spellings will no longer match. I only need to rename the two pairs of arguments. The argument order, `ai.Side`, `side` and the memory selector lambda all stay as they are.

The pair type now also has an indexer that returns `GetValue(side)`. I could switch to `fiPair[Side.Left]`, but I'll keep the explicit `GetValue` calls so this edit stays a pure rename with no change in behaviour. I still need to check other references in this file for leftover old names. A test should confirm that the left and right fitting instruments still land in the matching constructor slots, and that the project compiles.